Schedule exclusion days and exclusion day lists do not always reach every client during sync. Suppose a client creates a row and uploads it, and then a different client edits it before the creator syncs again. The creator never downloads that edit, because the row's creation time falls after the creator's last anchor, and the incremental-updates query skips such rows. The creator keeps a stale copy for good. Both tables should deliver another client's edits to the creating client even when creation and modification happen in the same sync window.

The SelectIncrementalUpdatesCommand for tblConfig_Schedule_ExclusionDays and tblConfig_Schedule_ExclusionDaysList returns a row only when three conditions hold. ModifiedOn must lie in the window after @sync_last_received_anchor and up to @sync_new_received_anchor. CreatedOn must be at or before @sync_last_received_anchor. ModifiedByClientId must differ from @sync_client_id or be NULL. The CreatedOn condition is there so that newly created rows travel through the inserts query and not also as updates. That reasoning fails for the creating client. The insert query probably excludes rows the client created itself, since it already has them. So a row that this client created and another client modified inside the same window falls into neither query.

I plan to relax only the CreatedOn condition. It becomes "CreatedOn is at or before the last anchor, OR CreatedByClientId equals @sync_client_id and ModifiedByClientId differs from @sync_client_id". That is exactly the case the inserts query skips for this client. Other clients still get a brand-new row only through inserts, so the split between the two queries stays clean. I also considered removing the CreatedOn check entirely. That would send fresh rows to other clients as both inserts and updates, which is wasteful and may cause conflicts, so I am not taking that route. The outer ModifiedByClientId filter, including its NULL branch, stays as it is.

On edge cases: the new branch does not cover a NULL ModifiedByClientId, because an inequality against NULL is not true. I think that is acceptable, since the outer filter already handles NULL, and a row created by this client and then modified by an unknown source is rare. I should confirm that the inserts query really filters on CreatedByClientId, because the fix depends on that. The parameter list needs no change, as @sync_client_id is already bound on both commands. The same pattern probably affects other adapters' update queries and deserves a look.

A test should follow one row through two clients. Client A creates the row and uploads it. Client B modifies it. Then client A syncs with an anchor earlier than the row's creation, and client A must receive B's change as an update. Client B must not receive the same new row as an update during creation. A row that A created and A modified itself must not come back to A.